Tests that need a ministry master file under data\厚生省 each repeat the same directory creation and file copy inline. A consultation test and a master test carry duplicate setup. I want one short way for a test to place a named ministry file, so each test reads plainly and no copy can drift.

Today the consultation test in SessionTests and the usage test in MasterTests each set up the ministry file by hand inside the harness callback. They create data\厚生省 under the harness directory, then copy a file from 厚生省 under the test base directory into it. The only difference between the two is the file name, 単位.csv in one and 用法.csv in the other. I'll put this in ProgramHarness as a method that takes the file name, because the harness already owns helpers like Write and Read and knows Dir.Path. Both callers then become one call each.

The MasterTests callback also writes a user usage master after the copy, so there I keep it as a block and swap only the two lines. The order stays the same. Creating the directory each time is harmless if a test places two ministry files, but File.Copy without overwrite throws if a test places the same file twice. I accept that. This is a refactor, so the existing tests must still pass with identical behavior.